In the riddle display script, the local variable that holds the riddle button's size in both `pushButtons` and `pullButtons` is misspelled as `witdh`. It is also misleading: only its `y` component, the height, is ever used. Give it a correctly spelled, accurate name so the code is easier to read and maintain. Behaviour must not change.

Both `pushButtons` and `pullButtons` copy `buttonRiddle.sizeDelta` into a local called `witdh`. They then move each entry of `otherButtons` by `witdh.y * 2 + 15` and move `canvasRiddle.offsetMin` by a vector built from its own `x` and `witdh.y`. `isDown` guards each method so the two stay paired. The name is a typo of "width", yet only the height component is read, so a reader is misled twice. Renaming it to "height" would fit the current use but would be wrong if the `x` component is ever needed. Since the variable holds the whole `sizeDelta` vector, "size" is accurate whatever component is read.

This is a rename of a local variable and nothing else. The arithmetic, the `isDown` guards and the loops stay exactly as they are. I deliberately leave alone the odd use of `canvasRiddle.offsetMin.x` inside the adjustment vector, because that would change behaviour. A test should confirm that calling push then pull returns `otherButtons` to their starting offsets and `canvasRiddle` to its starting `y` offset, the same as before the rename.